Several test classes each carry their own copy of the same boilerplate: saving a drawing to DXF under a demo box, converting SVG to DXF, and splitting DXF text into entities by group code. The hatch tests have their own save routine and a hand-rolled LINE parser. The test suite should share one way of doing these steps, so fixes and behaviour stay consistent and each test class stays short.

Today the hatch tests' Save builds a cDXF, calls InsertEntities, writes hatch.dxf into a new folder inside a DemoBox, asserts Save succeeded and reads the file back. Lines splits the text on vbCrLf, looks for a "LINE" value preceded by code "0", and walks the following pairs until the next "0", filling x1, y1, x2, y2 from codes 10, 20, 11 and 21 with Val. The dimension, SVG text, path and shape tests each do their own version of this. I'm moving saving into a SaveDxf helper in the shared TestFiles module and parsing into an Entities helper there. Entities returns one dictionary per code 0, with trimmed values. With those helpers, Save becomes one call, and Lines filters entities whose "0" is "LINE" and maps codes 10/20/11/21 through Val.

A few edge cases change. A LINE missing a coordinate code used to keep 0 in that slot. Now the dictionary lookup throws, which is probably fine for well-formed output. The output file name changes from hatch.dxf to out.dxf, which doesn't matter to the assertions. Val still parses invariantly, and values are now trimmed first. The existing hatch assertions should pass unchanged, which confirms the shared parser picks up the same segments.